Choosing a backup folder that sits next to the data root and merely shares its name prefix (for example, the root's path with "bak" appended) is refused as "inside the data root". Only folders that really are the root or lie under it should be refused.

Today the backup location dialog refuses any path for which dlg.SelectedPath.StartsWith(_RootDataSpec.FullName) holds. That is a plain string prefix test, so a sibling such as Root + "bak" counts as inside the root and raises CaltetoBackupLocationIsDataSpecException. The fix is to compare whole path segments. I append a directory separator to the selected path, and I also append one to the root after trimming any trailing separator. This way the root itself is still refused, anything under it is still refused, a root that already ends with a separator still matches, and a sibling with the same prefix is allowed. Checking the parent relation by walking DirectoryInfo.Parent would also work, but the separator-bounded prefix is a one-line change that keeps the present structure. Case differences in the paths probably still need a look.

The existing test accepted Folder.Path, which probably contains Root, so it never hit the prefix case. I rename the test and make the accepted location a newly created Root + "bak". The test then checks that _BackupFolder ends up at that path and that no second message appears, while the nested "branch" folder is still rejected.